Extracting or injecting any level of detail other than the base one in an H2 bitmap uses the bitmap's full width and height, so the result is wrong. A 16x16 bitmap's second level comes out of extraction with a 16x16 DDS header, and its pixels are unswizzled at the wrong size. Injecting back into that level has the same size problem. Each level should be extracted and injected at its own halved dimensions so that mipmaps round-trip correctly.

Today ExtractImageMS, InjectImage and the save-to-file path each read height and width straight from bml.Height and bml.Width, whatever LOD is asked for. The DDS header writer does the same: it writes dataLayout.Height.Value, pads dataLayout.Width.Value up to a multiple of 8, and computes the pitch from the full width. Each level is half the size of the one before it, so for LOD 1 of a 16x16 A8R8G8B8 image the 256-byte stream gets swizzled or unswizzled as if it were 16x16, and the header claims 16x16. I will compute the level's size as Math.Max(1, dimension >> LOD) in all three bitmap paths and in the header writer. The clamp stops small levels from reaching zero. The header's pitch needs the level's width too, and I will move its width into the shifted value before the multiple-of-8 padding. The linear-size branch already uses lod_size[LOD], so it can stay. Depth stays the tag's value.

The test should build a 16x16 A8R8G8B8 bitmap and put a known 256-byte pattern in LOD_MS[1]. It then checks that the extracted file reports height 8, width 8 and a pitch of 32 bytes at offsets 12, 16 and 20. It also checks that the 8x8 pixels after the 128-byte header come from the bit-interleaved swizzle order, with the x bit first. Finally it writes the file out, clears the level, injects it back through the scripted dialog answer, and expects the original bytes.